When a moving body hits a player, ImpulsarJugador is meant to shove the player away. Today it pulls the player toward the body instead. That makes bumpers and obstacles draw players in rather than knock them back. The push should point away from the body.

In OnCollisionEnter, when the other object is tagged Player, the script builds a direction and passes it to the player's AdvancedWalkerController.AddMomentum. The momentum is the normalized direction times Time.deltaTime times fuerza, where fuerza is _rb.velocity.magnitude times FactorFuerza. The direction is currently this.transform.position minus the first contact point. That vector runs from the contact toward this body's centre, so the momentum pulls the player inward. The fix is to flip the subtraction so the vector runs from this body's position out to the contact point. The magnitude and normalization stay as they are.

I am keeping the first contact point rather than switching to the player's transform position, because the contact point follows the actual hit geometry. I will reword the doc comment to say "away from this body". The existing test for this puts the contact one unit to the left of the ball, at ball.transform.position - Vector3.right, with 0.02 × 20 × 2 as the expected magnitude. Its expected momentum sign now has to flip to negative x. Non-player collisions should still leave the momentum at its default.